The multiblend recipe edit view model, and several other view models, do not compile. The two processing-state properties (result processing and the one that follows the same pattern) probably read and write backing storage that is never declared. The file also carries using directives that are probably no longer needed, or point at namespaces that have moved. The wanted outcome is a clean build, with both flags and their change notifications, including IsProcessingNotInProgress, working as their comments describe.

In RecipeMultiblendEditViewModel the Properties region holds two boolean properties. Their doc comments say that every change must also raise IsProcessingNotInProgress, because CanClose and the UI read that combined flag. I expect both properties follow the usual pattern: an equality check, an assignment to a private field, then notifications. The fields they use are probably not declared anywhere in the class, so the build fails. The same problem shows up elsewhere: IsRecalculated reads boop, and AllNutrientSets reads ajhd, and in both cases the field is missing.

The smallest fix is to declare a private bool field directly above each property, under the names the accessors already use. I'll call them ashg and ashh, and their odd form is unclear, but renaming them would mean touching accessor bodies that are otherwise correct. I don't want to turn these into auto-properties, because the setters have to raise the derived IsProcessingNotInProgress notification. Each field starts at false, so both flags begin as "not in progress".

While in the file I'm dropping usings that nothing seems to need: Frontend.Caching (CacheControlOperation keeps its alias), Business.Base, Blobs.QualityBased, Blobs.RecipeBuilders, Domain.Interfaces and ViewModels.Other. Before removing each one, I still need to check that no extension method or attribute depends on it. The sibling view models need the same treatment: restore their missing backing fields and trim their usings. In one of them I also remove the RemoveMaterials helper, which is probably unused. A test should set each processing flag and check that the property itself and IsProcessingNotInProgress are both raised, that the combined value is right, and that setting the same value again raises nothing.